The goal-scoring methods take a parameter named just `v`. Nothing says what it holds, so readers have to work out from `v == 0 ? "Player" : "Opponent"` that it identifies which side scored. Rename it descriptively so the goal flow reads clearly, with no change in behaviour.

In `GlobalGameManager.GoalScored`, `v` picks between "Player" and "Opponent". That string goes to `managePostGoal` in both the multiplayer master-client branch and the single-player branch. The multiplayer branch also forwards `v` to `mp.SendGoalScored`. The name hides that the integer is the scorer's index. Renaming it to `whoScored` documents the meaning where it is used. I am deliberately not turning it into an enum or bool. That would change the signature and the value sent through the Photon RPC, so remote clients would need to match, which is a wider change than a readability fix.

The same unclear name appears in `MultiplayerLevelManager.SendGoalScored`, which passes the value to the "GoalScored" RPC. I should rename it there too so the two sides match. The RPC name, targets and payload stay the same, so there is no wire change. A quick check is enough: scoring in single player and as master client should still show the right side, and non-master clients should still receive the value.